Alert pop-ups show the wrong text or never appear. Apostrophes, ampersands and angle brackets come out as HTML entities such as &amp;, and a line break in the message stops the alert from running. Alerts should show the exact message text, including quotes, backslashes and newlines.

Today `Alert` and the two script-registering helpers build `alert('...')` by passing the text through `HttpUtility.HtmlEncode`. That is the wrong encoding for a JavaScript string literal. HTML entities are not decoded inside script, so the user sees `&amp;` or `&#39;` verbatim. `HtmlEncode` also leaves newlines and other control characters alone, so they break the literal. In `Alert`, the `Replace("'", "'")` call changes nothing. The other two helpers double backslashes by hand, which covers only one of the characters that need escaping.

I am switching all three to `HttpUtility.JavaScriptStringEncode` and dropping the manual replaces. The single-argument overload escapes quotes, backslashes and control characters without adding delimiters, so the existing surrounding single quotes stay valid. A test should pass a message containing an apostrophe, a double quote, an ampersand, a backslash and a newline, and check that the emitted script is well-formed and shows the text unchanged. Other places that build script strings with `HtmlEncode` probably need a look too.